When a player opens the cancel or instant-return confirmation dialog for a unit in the action panel, the command that runs on "Yes" acts on whichever unit the panel is tracking at that moment, not on the unit the dialog was opened for. If the selection changes while the dialog is open, the wrong unit gets cancelled or returned. Confirming must always act on the unit the dialog was shown for.

Both OnCancelButtonClick and the instant-return handler open a dialog with a callback. On a Yes result, the callback builds UnitCancelCmd or UnitReturnInstantlyCmd from the field _currentUnit. The lambda reads that field when the callback runs, not when the dialog opens. If _currentUnit is reassigned in the meantime, for example because the panel switches to another unit, the command goes to the new unit. The existing comment even says it "works on whatever _currentUnit holds when the dialog is confirmed." For instant return this is worse. The price shown comes from _currentUnit.Get(user) inside the read scope, so the player could confirm a price computed for one unit and have a different unit returned.

The fix is to copy the reference into a local UserRef<Unit> before the dialog opens and let the lambda capture that local. In the return path I also use the local for the price lookup, so the price and the command refer to the same unit. I keep passing a reference rather than a resolved Unit, because the command still resolves the ref itself. If that unit is gone by confirmation time, behaviour depends on the command and probably needs a look. The comment should be updated to match. A test should open the dialog, change _currentUnit, confirm, and check that the command targets the original unit.